Each report column's mapping settings from a connection are saved in its header cell's comment, but the add-in has no single shape for them. These settings are a built-in value, or joined source columns with filter, replace and grouping. One clear definition should let mappings load, save and be tested reliably.

Beside ColumnMappings and the per-column report class with its ColumnPosn, ReportColumnName and UpdateProperty, this file has no type for what one column takes from one connection. That covers a built-in value or an ordered set of source columns with the delimiters between them, plus an optional filter (type and expression), a pattern-and-replace step and a grouping type. I want one plain class holding all of that. A serializer can then write it into the header comment and read it back, and the ribbon tests can check it directly instead of picking through loose fields.

Its defaults matter. BuiltIn starts as BuiltIn._None, and the Columns and Delimiters lists start empty rather than null, so a comment that leaves out a field still loads cleanly. The filter, pattern, replace and grouping strings stay null when unused. The usings for AssembleApp, DataSets and Helpers are probably no longer needed here, and dropping them keeps the file's dependencies honest. The build will confirm that. ColumnMappings and whatever reads and writes comments still need a look so they use the new type. A test should round-trip a mapping with several columns and delimiters plus filter, replace and grouping, and also load one that has only a built-in value.